After a slice finishes, the slice information panels get only the FDM layout, the temperatures and the quality settings (layer height, wall thickness, infill). The estimated print time, the filament figures, the support setting and the base structure (adhesion) stay empty. Users want to see these right after slicing, without saving the G-code first. The time and filament must match what the save message reports for the same G-code, so the panel and the save summary never disagree. The existing slice-end test should also cover the new entries.

Right now the slice-end path in the slice manager sends CMD_UPDATE_SLICE_INFO for the initialize/FDM entry, the extrude and bed temperatures, layer thickness, outer wall and infill. Then it returns SLICE_SUCCESS. No notification goes out for SLICE_INFO_ESTIMATED_TIME, SLICE_INFO_MATERIAL_LENGTH, SLICE_INFO_SUPPORT or SLICE_INFO_BASE_STRUCT, so those panels stay blank until something else fills them. The test ASliceSendsTheSliceInformationOfItsPrintOptions records every CMD_UPDATE_SLICE_INFO with a RecordingEditor and pins exactly those six entries.

For time and filament I could parse the G-code with new code of my own. The save message already sums them up through GCodeEditor.getSliceInfo with a GCodeAnalyzer, though. Reusing that on GetAllGCodeData keeps the panel and the save summary in agreement by construction. I take the estimated time from element 3 of the returned array and the filament diameter from element 0. The used length comes from analyzer.FilamentUsed. The material entry is a comma-joined string: length, 0, diameter, then material.MaterialDensity. I should still check what consumers of SLICE_INFO_MATERIAL_LENGTH expect in the second field. Support shows the support_type option label at material.SupportRangeType when material.UseSupport is on, and "None" otherwise. The base structure shows the adhesion_type option label at material.PlatformAdhesion. Both label lists come from HyJsonSettingManager, so that file needs the Json namespace import. One edge case is an index outside those option lists. It probably can't happen for valid settings, but it is worth a look.

The test turns on support_enable and sets adhesion_type to "raft". Then it expects four more entries after infill, in order. It computes the time and filament the same way the save path does: its own getSliceInfo call on HySliceManager's G-code data gives the expected time string and the FilamentUsed length. So the test checks agreement with the save summary without hardcoding numbers that depend on the engine.

The test also pins the diameter at 1.75 and the density as (double)1.24f. That matches what string.Format yields for a double density holding the float value 1.24f; a float density would be formatted as 1.24. Support should read "Everywhere" and the base "Raft". I'll also extend the test's summary comment to cover time, filament, support and base.